The test that issues a lot-tracked item only covers the easy case. The item has a single lot, and the test posts hand-built forms straight to the endpoints. It would still pass if the issue picked the wrong lot, or if the pick list stopped rendering the lot choices. It would also pass if the pick list showed the item-limit override instead of the lot popup. I want the test to give the item two lots and pick the second one. It should drive the screens the way a user does and confirm the pick list offers the item's lots. Only the chosen lot's quantity should go down.

Today the lot-issue test inserts one LOTNUMBER row, LOTI1-A with a total of 10, and reads its LotNo. It opens the issue screen through OpenIssue. After that it posts directly to _IssuePickList, ItemIssueClick and LotNumberOkay with literal Form(...) payloads, hard-coding values like "status" "0" and "issueRemaining" "false". The final checks are that the TRANS row carries that LotNo and that the lot total drops to 9. With only one lot, any code that grabs the first lot for the item passes. And because the forms are built by hand, the test never shows that the pages actually render the fields and actions a user would submit.

I want to close both gaps. First, the data gets two lots for LOTI1-IT, LOTI1-A with 4 and LOTI1-B with 6, which together keep the bin quantity of 10 consistent. The test selects LOTI1-B's LotNo, so a lot-selection bug that defaults to the first row would fail the transaction and quantity checks. After one unit is issued, B should read 5.

Second, I want the requests to come from the rendered pages rather than from hand-built forms. OpenIssue already hands back a SitePage. I'll keep it and use SendForm against that page. For the add, I'll target the form carrying value="1-LOTI1". The issue click and the lot confirmation also go through SendForm. The lot confirmation is sent from the refreshed pick-list page, fetched with a GET on _IssuePickList with the pageId. This should probably pick up whatever hidden fields the page emits, so a missing or renamed field breaks the test. Hard-coded posts would hide that. I'll check how SendForm picks its form and fills values before relying on the null marker for the ItemIssueClick and LotNumberOkay cases.

Between the first issue click and the lot confirmation, I want to pin down what the user sees. The issue response should still ask for the lot number for LOTI1-IT. The bin quantity should still be 10, because nothing has been issued yet. The refreshed pick list should contain an option for LOTI1-B and a link to the LotNumber _LotNumberPopup for ItemNumber=LOTI1-IT. It should not contain _OverrideItemLimitPopup. That last check guards against the list taking the item-limit path when the real question is which lot to use. A short comment in the test will state that intent.

No other code needs to change for this. The helpers SendForm and BinQuantity, and the SitePage return from OpenIssue, should already be available to the test class. After the second issue click returns status true, the final assertions cover two things. The ISSUE transaction for 1-LOTI1 records the chosen LotNo, and that lot's LotTotalQuantity is 5.